When the machine's culture uses a comma as the decimal separator (German, for example), the arm stops working with the service. Positions sent to it come out as "0,5, 1,2, …", so the three coordinates cannot be told apart. The nine values coming back for MoveRobot are also parsed wrongly or rejected. The pipeline's position list, the range extremes and the plain x, y, z message should always be written with '.' as the decimal separator, and MoveRobot should read '.' numbers whatever the current culture. That way the arm behaves the same on every locale.

Right now Pipeline builds each object's entry, and the extremePositionMinimum and extremePositionMaximum entries, with plain interpolated strings. The floats therefore take the current culture's formatting. MoveRobot splits its parameter on ',', expects exactly nine components, and calls float.TryParse with no culture. Under de-DE the outgoing tuples get commas inside the numbers, which breaks the tuple structure the service reads. Coming back, a value like "0.25" either fails or is read as 25, depending on the culture's grouping rules. SendMessageAndGetVector has the same flaw in both places where it builds "x, y, z".

The cause is implicit culture use on both sides of the wire, and the fix is to pin those spots to the invariant culture. Setting CultureInfo.CurrentCulture globally at startup would also work, but it changes behaviour for unrelated UI text and hides the dependency. Calling ToString with a format on each component would clutter the interpolations. Wrapping each interpolated string in FormattableString.Invariant keeps the message shapes exactly as they are now. For parsing I pass NumberStyles.Float with CultureInfo.InvariantCulture, so signs and exponents are still accepted and '.' is always the decimal point. The nine-value count check and the error path stay as they are. I also update the comment above that check, which currently says parsing follows the culture.

Tests should force de-DE before running. One should cover the service execute path, checking that MoveRobot moves the tip toward the ball and that the vector for the ball gives the same pose. Another should cover key S and GetInputsForPosition, with the target shifted so it has fractional coordinates. Because those tests change CurrentCulture, the shared test base has to save it and restore it on Dispose, as it already does for Console output, so it does not leak into other tests.